Awaiting an update started through a custom model update strategy returns before the update has actually finished. This is because the task it hands back completes at the lambda's first await. Callers need that await to cover the whole configuration refresh and all model updates, so that later work sees finished results.

The strategy is built from two factories, one taking time and forceUpdate and one taking a model. Each returns an unstarted task made with new Task(async () => ...). The constructor only accepts an Action, so that async lambda becomes async void. The resulting task ends as soon as the body first awaits, for example on Task.WhenAll(tasks). The starter calls task.Start(TaskScheduler.Default) and returns the task, and its comment admits that awaiting it does not wait for the inner work. Any failure inside is also lost instead of being observed by whoever awaits.

Returning Task.Run or the async lambda's own task is not an option, because Start throws on a task that has already started. So I keep the unstarted new Task and give it a synchronous body: Task.Run(async ...).GetAwaiter().GetResult(). This blocks a pool thread until the real work ends and lets exceptions reach the outer task. The cost is one blocked pool thread per update, which seems acceptable. The early return when updatables does not contain the model still completes normally. The starter's comment needs rewording to match the new behaviour. A test should check that awaiting the started task waits for a delayed model update, and that an exception thrown inside faults the awaited task.